When a task name contains a backslash, the task-list placeholder fails. Its JSON is embedded in a single-quoted JSON.parse string in the page script, and that literal reads the backslashes as escapes, so the list breaks or shows the wrong name. Names should come through exactly as written.

Right now the task-list placeholder serializes listTasksJson with StringEscapeHandling.EscapeHtml and pastes the result into `JSON.parse('...')`. EscapeHtml keeps quotes and apostrophes from closing the literal. Backslashes are the problem. JSON writes a name like "a\b" as `a\\b`, and JavaScript's string literal then collapses that to `a\b` before JSON.parse sees it. So JSON.parse gets `\b`, which it reads as a different character or rejects. Any escape EscapeHtml produces, such as `\u0027`, is also decoded one step too early. Doubling every backslash in the serialized string fixes this, because the JS literal undoes exactly that doubling and JSON.parse then gets the original JSON. Decoding to a raw apostrophe is fine, since JSON.parse accepts it inside a JSON string.

Another choice would be to drop JSON.parse and emit the object literal directly. Doubling keeps the template the same and is a one-line change. The resource-list placeholder builds its script the same way and needs the same fix. Tests should show a resource name containing a backslash, such as "Crane\Hoist" in COST_RESOURCES_LIST, coming back intact, and task lists probably deserve the same check.